A deletion-sync test still calls CKRequest.Send("DeleteCKEvent", "EventID=1", null) with a trailing null. The helper's signature probably no longer takes that third argument, so the test project won't compile. The call should be brought in line so the CK-to-Outlook deletion test builds and runs again.

In this test, the UI thread does three things inside Ui.Run: it deletes the CK event through CKRequest.Send("DeleteCKEvent", "EventID=1", null), removes the Outlook item "Jugendfreizeit", and ticks cbDeletionsToo. It then asserts that syncing via btnCKtoOL yields "TERMINLÖSCHUNG?" and "Fertig" and leaves Ui.Calendar empty. The explicit null third argument is most likely left over from an earlier signature of CKRequest.Send. If that parameter was removed or made optional, the call either fails to compile or is just noise. I'd still check the current signature to confirm which.

The fix is simply to drop the null and pass only the action name and the parameter string. I won't change anything else: the delete-then-sync sequence, the Thread.Sleep(1100) before it for second-resolution timestamps, and the assertions all stay as they are. The test itself is the check. It needs to compile and still show the deletion prompt and an empty calendar afterwards. Other callers passing null probably need a look too.